When a completion list item's text is resolved but something later in GetDisplayText fails, such as the glyph or image lookup throwing, the item shows up blank and the call reports failure. The text that was already found should still be shown, and the call should succeed.

Today GetDisplayText fills ppszText from item.DisplayText, falling back to item.FilterText. Then it tries to find a matching ImageId. If that later work throws, the catch logs the exception through LogException and falls through to the common exit path. I expect the same happens for any other early exit that skips the success return. That exit overwrites ppszText with an empty string, sets piGlyph[0] to 0 and returns E_FAIL. So a failure that only concerns the glyph throws away a text we already had.

My fix is to record the resolved text in a local as soon as it is known, defaulting to an empty string and guarding against null. The fallback path then writes that local to ppszText instead of an empty string. It returns S_OK when the text is non-empty and E_FAIL only when nothing was resolved. The glyph still falls back to 0.

I prefer this to wrapping only the image lookup in its own try. It covers every path that ends up at the fallback, and it keeps the main success path as it is. A disposed object or a missing item still gives an empty string and E_FAIL.

A test should make the image lookup throw for an item that has text. It should check that the text comes back with glyph 0 and S_OK. It should also check that an item with no DisplayText and no FilterText still returns E_FAIL.